In robot mode the player's robot does not circle its locked target. Pushing the stick sideways, or flicking into a sidestep dash, moves the robot along fixed world axes instead of square to the line toward the target it is facing. Separately, switching between the homing missile and the beam leaves the new weapon with default stats. Strafing should orbit the target, and a switched weapon should keep the robot's real weapon stats.

Walking and the dash both call LookAtTarget first, so the robot already faces its target. The translation after it uses Space.World, though. The stick vector (x, 0, -y) and the dash direction are therefore taken as world axes, and facing the target has no effect on where the robot goes. The comment in the walking branch says the move is relative to facing the target, but the code does not do that. Translating in Space.Self fixes this for both branches: right on the stick becomes perpendicular to the line to the target. The rotation toward the move direction afterward already composes transform.rotation with move, so it stays consistent. In ChangeWeapon, the new component is added and never initialised. I want to call Init with the same inputs the weapon probably gets in Start: player.AttackCoefficient, the main robo weapon from UserAccessor, its parts master, and player.Element. I should confirm what Start actually passes.

The test puts the robot 10 units along +X from the target. A world-space move to the right would then run straight along the line to the target, which shows the bug clearly. For both a stick push and a flick followed by zero input, it should check that the robot moved and that the step's dot product with the direction to the target is about 0. Zero input stays under the 0.1 dead zone, so the dash continues. After ChangeWeapon, the beam's Power should be positive and equal to the missile's, and Range and CoolTime should match too.